Two ProxySetting instances with identical proxy usernames and passwords compare as unequal unless they share the very same credential objects. A settings object loaded or copied separately looks "changed" even when nothing differs. Equality should depend on the credential contents, not object identity.

The == operator on ProxySetting compares the auto-config URL, address and port, then ProxyUsername and ProxyPassword, all with ==. The credentials are byte arrays, and == on arrays is reference equality. Two settings holding the same bytes in separate arrays therefore count as different. That is probably the normal case whenever settings are deserialized or cloned. I want a content comparison: the same reference counts as equal, which also covers both being null. If only one is null, or the lengths differ, the result is unequal. Otherwise the arrays are compared byte by byte.

I'll put this in a small private static helper instead of reaching for LINQ's SequenceEqual, which would throw on null arguments. The != operator probably just negates ==, so it should pick this up, but I still need to check it and any Equals or GetHashCode overrides. If GetHashCode hashes the array references, equal objects would get different hashes. A test should build two settings whose credential arrays are distinct but hold the same content and assert they are equal. It should also cover null against null, null against an empty array, and arrays with one differing byte.